The reference search for BACnet IP objects reports only the first network value that points at a local object, even when the user asks for every reference across the whole scope. The exhaustive search should follow the global scope, as the other IP reference handlers do, so the list of network values using an object is complete.

Right now the handler loops over every BacnetIPNetworkValueResource and, for the ones with IsUsingLocalDevice set, builds an ObjectIdentifier from the target's object type and instance. It then compares that identifier with each owned BacnetIPObjectResource. After the first hit, isAnalysisSuccessful becomes True. From then on both the outer and inner guards let more references through only when the query scope is ReferenceAnalysisScope.Project. The sibling handlers (live variables, alarm providers, SmartVue bindings, Modbus networks, email accounts, association relations) are moving their "collect everything" test from Project or Model to Global. So this one has to key on Global too. If it doesn't, a global query would stop after one network value while the others list all of theirs.

I swap the value in both guards and leave the loop structure alone. Outside the global scope the loops still run to the end but add nothing after the first match, which before was true only outside project scope. The comments still say "project scope" and probably need rewording. A test should set up two local-device network values targeting owned objects and one targeting another device. With Global scope it should get both local references; with any other scope, exactly one.